The compiled XAML style populators point at helper types with generic or meaningless names. Examples are `SingletonProvider3`, `TemplateBuilder2`, `SharedServices`, `TemplateFactory`, `ge`/`gf` and `jf`/`jg`/`jh`. When reading or debugging the TabControl styles, and their siblings, you cannot tell which namespace-info provider or template builder belongs to which control. Each reference should name the control it serves. Behaviour must stay the same.

`PopulateTabControlStyles` builds its `XamlIlContext.Context` from `DefaultControlStyles.SingletonProvider3.Singleton`. Later it sets the TabControl's `ControlTemplate` content through `DeferredTransformationFactoryV1` with `DefaultControlStyles.TemplateBuilder2.Build`. Neither name says that these belong to the TabControl. The numeric suffixes suggest several similar classes that are easy to mix up. I rename the references to `TabControlNamespaceInfo` and `TabControlTemplate`. That matches the pattern I'm applying to the other controls: `CalendarButtonNamespaceInfo`/`CalendarButtonTemplate`, `BusyIndicatorNamespaceInfo`/`BusyIndicatorTemplate`, `GroupBoxNamespaceInfo`/`MetroGroupBoxTemplate`, `WizardNamespaceInfo`/`WizardTemplate`, and so on. Where one file has more than one template, as with Slider's thumb or Wizard's items panel, the name also says which template it builds.

This only changes references, so the declaring classes in `DefaultControlStyles` have to be renamed at the same time, or the build breaks. I still need to check that nothing else refers to `SingletonProvider3` or `TemplateBuilder2`, and that the new names don't collide with existing types in that namespace. The context arguments, the avares URI, and the push/pop order stay exactly as they are. A test should load the TabControl styles, apply the template to a TabControl, and check that it builds the same visual tree as before.